If loading the favourite elements file fails for any reason other than bad contents, for example cancellation or an I/O error, the stored favourites are treated as empty and the next save overwrites them. Users lose their favourites. Only a genuinely unparseable file should be replaced. Any other failure should leave the file intact and be retried later.

Right now the load's catch-all sets `_elementFavoritesCache` to empty and marks `_elementsFileLoaded` true for every exception. A cancelled token or a transient read error therefore looks the same as an empty file. The next favourite is then saved on top of that empty list, and the save truncates the file and rewrites the whole list, so the real favourites are wiped. The service also never rereads the file. I want to keep the empty-and-loaded outcome only for `JsonException`, because a corrupt file has nothing worth keeping. For anything else I leave the flag false, so the next call reads the file again.

Clearing the flag alone is not enough, because the save path would still write the empty cache. So the save returns early when `_elementsFileLoaded` is false. I considered rethrowing instead, but callers probably expect these calls not to throw.

Two tests should pin this down. First, an element favourited under an already-cancelled token must leave earlier favourites on disk. Second, a truncated JSON file must end up holding exactly the new favourite.